Each boot of the game in the test harness creates a fresh temporary data folder under the system temp directory and never removes it. A long test run therefore leaves many stale device folders behind. Old boots' data should be cleaned up so that temp storage doesn't keep growing.

Right now the boot helper points Host.DataFolder at a new GUID-named folder under Path.GetTempPath() plus "talrora-tests" every time. Nothing tracks or deletes those folders, so each test that boots leaves one behind. I want to remember the folder from the last boot in a static field, `dataFolder`, and delete the previous one once the new boot is running. I delete after Start(), not before, because the previous game instance may still be writing or holding files there until the new one takes over. That previous folder is the last boot's device.

On the first boot `previous` is null, so I guard with Directory.Exists, which returns false for null. The recursive delete is fine because the folder belongs to the harness alone. The current boot's folder stays on disk after the last test, which is acceptable. A test should check that after two boots only the latest folder remains.